The tutorial-jobs test stops at the level-2 start: it checks that the battle and coin buttons blink, and nothing more. Raising the City Hall further also opens tutorial steps. At level 3 the provinces and their areas are introduced, at level 10 two upgrade-tip texts appear, and at level 11 the laboratory's research is introduced. None of this is checked, so a regression in those steps would go unnoticed. The same test should carry the player from level 2 through level 11. It should confirm each step's text, confirm that every step can be tapped through to the end, and confirm that no errors are logged along the way.

Today TheNextStartAtLevelTwoBlinksOnTheBattleAndCoinButtons signs up a beginner who declines the tutorial and raises the City Hall to 2. It then restarts and shows lb_UILevel, VBtBattle and VCoin, and asserts on the last three outputs with o[^3], o[^2] and o[^1]. The comment names VMController.Start as the source of the blink. The level-up steps that NetReciveBuilding probably opens are never reached, so their texts and their dismissal go untested.

I want to extend this one run rather than write a new test. The player is already at level 2 with the tutorial declined, which is exactly the state from which the later steps should fire. Starting fresh would repeat the whole sign-up and restart. Once more commands follow, though, the level-2 assertions can no longer index from the end. They move to fixed positions: o[6], o[7] and o[8], the three show outputs after the six setup commands. The later checks also use fixed indices: o[14] for the level-3 label, o[72] for the level-10 popup and o[88] for the level-11 label. These indices are fragile. Any extra command before them shifts them, so I have to count carefully.

To keep the script readable I define three small arrays. The first is a full upgrade: open VBuild0, btn4, a short wait, "pause 600" (probably to let the build time elapse) and a settle. The second, rise, is the same but ends with a shorter wait. The third, tap, clicks tutoBoxCollider and waits. One upgrade takes the hall to 3. The player then taps through the province and area steps, including VBtnLocal, BackAreaBtn and the area title confirm. Seven rises, built with Enumerable.Repeat and SelectMany, bring the hall to 10. That needs System.Linq. After the two level-10 texts the player probably has to collect tax via TaxReceiveBtn to afford the next upgrade. One more upgrade reaches 11, and the research steps lead through VBuild6, btn2 and the lb_skillType entries.

The edge cases worth watching are steps that leave their overlay behind, or that throw while being dismissed. They matter most where a step waits for a specific click rather than a tap. Chaining steps across several levels also matters, because an earlier step still open could swallow the next level's trigger. The level-10 popup holds both TutoTitle "Upgrade tips" and its label, so I assert them together as one adjacent block.

The test should pin down several things. The exact label text must appear at levels 3, 10 and 11. The final full show, taken after the last close, must contain neither TutorialPopup nor tutoBoxCollider, meaning the tutorial has fully let go. And "error:" must appear nowhere in the concatenated output of the whole run. The earlier blink assertions stay unchanged in content.